The capture manager carries redundant explicit float casts in its aspect-ratio math and texture scaling, and code-analysis tools flag them as noise. Clean them up across the codebase so the warnings go away, without changing any computed values, crop regions or scaled textures.

In the crop calculation, tHeightRate divides tHeight by tWidth with both operands cast to float. In ScaleTexture, incX and incY divide 1.0f by a float-cast targetWidth or targetHeight. In each case one float operand is enough to force floating-point division. So I drop the cast on tHeight and the casts on targetWidth and targetHeight. I keep the cast on tWidth, because without it the division could become integer division. That would break the "tHeight / tWidth" ratio and shrink rHeight to zero or Screen.width. The 1.0f literal already makes the ScaleTexture divisions float.

I leave the other cast inside the pixel loop alone. Its behaviour is less obviously neutral, and this pass only handles clear-cut redundancy. The same cleanup touches no other files. A check should confirm that tHeightRate, rWidth and rHeight match the documented example, where a 690x380 feed on a 1080x1920 screen gives 1080x594 at row 663. It should also confirm that ScaleTexture produces the same pixels as before.